Tidy up a few spots in the XSD documenter that look odd or wasteful, without changing its output. The class-choice expressions in the HTML tree diagram use a non-short-circuit OR that needs a comment to explain it. Constructors reach through "base." to get the node name for no clear reason. The attribute parser reads a "name" value and never uses it. Readers should not have to puzzle over any of these.

When the HTML tree is drawn, the span class (shrinkable or expandable) and the ul class (active or nested) are picked from `!collapsed | sole`. Both operands are plain bools with no side effects, so `|` gives the same result as `||`. It still reads like a slip, which is why a comment defends it. Changing both spots to `||` keeps the output identical and lets me drop the part of the comment about the operator. I keep the part that explains how a sole child always shows expanded and how collapsed is passed at the top level versus in nested calls. Both constructors that set `Name = base.NodeName` can use `NodeName` directly. That changes behaviour if `NodeName` is virtual and overridden in the class or a subclass, or if the class declares its own member that hides `NodeName`, so I should check the class before assuming it's a pure rename. In `ParseNodeAttribute` the local `name` from `XSDParsed.GetNodeAttribute(node, "name")` is never read afterwards. Removing it is fine as long as that lookup has no side effects, which is probably true for an attribute read.

Nothing else has to change. A useful test renders a small schema that has a collapsed branch with a sole child and a collapsed branch with several children. It should check that the span and ul classes match the current output exactly. It should also confirm that element names are still filled in for named elements and for ref elements.